When Miller fails on a file, for example a malformed CSV with an extra column, the flow still treats the run as a success. It writes whatever output it got and moves on. A failed Miller run should surface as an error, so the file is reported as failed and is not processed silently.

The Miller branch builds a Process and sets MillerExe and MillerArguments. It redirects stdin and pipes the reader into it, then closes stdin and writes the awaited output to the writer. It never waits for the process to exit and never looks at its exit code. A Miller failure on bad input therefore goes unnoticed, and the caller records success. The Process object is also never disposed.

My fix is to await WaitForExitAsync after draining the output, then throw when ExitCode is not zero. The message is in French, unlike the English error messages the flow already reports. I wait after reading stdout, not before, so a full pipe cannot deadlock. I also add a using declaration so the process handle is released. Throwing fits the other file in this change, where a date that fails to parse now also throws, so the failure probably reaches the flow's failure handling. A test should feed a CSV with an extra field through MillerFileProcessor and assert that the file is reported as failed.